The screen tests reach private controls and handlers of WinForms screens through reflection, but each test file has its own copy of the helpers, and the copies differ. Some wrap the real exception in TargetInvocationException. Some rethrow it with its stack trace reset. Some make callers pass (null, EventArgs.Empty) themselves, and some miss public fields. In this file the BioStar import and leave-sync tests still spell out GetField/GetMethod calls with BindingFlags. I want one consistent way for every screen test to read a control and invoke a handler. Failures should surface as the screen's own exception, so test code stays short and uniform.

In this file the time-entry import test and the BioStar leave-sync test take typeof the user control, build NonPublic|Instance flags, and cast GetField(...).GetValue results by hand. Methods like StartImport and SyncData are run through GetMethod(...).Invoke(obj, null). Elsewhere, several test classes each declare their own private Field and Call (or Click). The variants disagree in small ways. Most miss public fields, most return nothing, one throws ex.InnerException and loses the trace, and two forward raw TargetInvocationException. One wants the caller to supply the event-handler arguments. When a screen throws, the assertion failure points at reflection plumbing instead of the screen.

I'll pull these into a single internal static helper class in the test namespace and bring it in with using static, so call sites read Field<RadioButton>(ucImport, "rdbBasic") and Call(ucImport, "StartImport"). Field searches Instance|NonPublic|Public; the designer sometimes makes controls public, and the widest existing copy already did that. Call looks up NonPublic instance methods. If it is called with no arguments and the method takes exactly two parameters, it supplies (null, EventArgs.Empty). That lets button handlers and parameterless methods like StartImport, SyncData and LoadData share one entry point. It returns the method's result as object for the callers that used that. On TargetInvocationException it rethrows the inner exception through ExceptionDispatchInfo so the original stack survives. A trailing throw keeps the compiler satisfied.

An edge case is a real two-parameter method that is not an event handler. Calling it with no arguments would silently pass null and EventArgs.Empty. Callers with genuine arguments still pass them explicitly. In this file I can drop the local ucLeave Type/eFlags entirely. The import test still needs t and eFlags for SetValue on iSelectedIndex and dtImport, since the helper only reads. That test also uses them for nothing else now, though I'll leave those SetValue calls as they are. The other test classes lose their private copies and their System.Reflection import where nothing else uses it. Call sites that passed null, EventArgs.Empty explicitly, or used Click, move to the new Call.

No new test is needed. The existing import and leave-sync assertions should pass unchanged. They still check the two logged times, the event IDs, the single failed row containing "999999, 2024/03/04 09:00, IN", and the merged leave period. Those pins are enough to show the helpers read and invoke the same members as before.